The diamond, spindle and pyramid station shapes in the map generator reuse two locals named `crossArmSizeA` and `crossArmSizeB`. The names appear to come from the cross shape. Here they hold the length of a filled run and the index where it starts. That makes these blocks hard to read and hard to check against their comments, and the already tricky half-row arithmetic is easier to get wrong. The locals should have names that say what they hold. The generated layouts must stay exactly the same.

In the diamond, spindle and pyramid branches, each block declares two ints, `crossArmSizeA` and `crossArmSizeB`, and fills the grid with them. A holds how many tiles to fill and B holds the index of the first one. In the diamond branch they describe one row: a starting column and a width, used by a loop over `col` that marks `roomType[row, col]` as Unreserved. In the spindle and pyramid branches the loop runs over `row` inside a column, so the pair gives the first row and the number of rows filled. The names suggest arms of a cross, which none of these shapes has. A reader has to work backwards from the loop bounds to see which value is the count and which is the offset.

This matters most in the diamond branch. There the odd and even widths each split into upper and lower halves, and each half uses slightly different arithmetic. The odd lower half starts its loop at B minus one, the even lower half subtracts one inside the start formula, and the upper halves use `row * 2 + 1` or `row * 2 + 2` for the count. With opaque names it is hard to check any of these against the comments about centring and the two-tile-wide middle.

I'll rename A to `rowWidth` and B to `rowStart` everywhere they appear in these three blocks. Each name stays local to its block, so three separate declarations share one pair of names without clashing. I considered giving the spindle and pyramid blocks column-flavoured names, since they fill down a column. I'll keep one consistent pair, because in every block the values are the width of the filled run and its start along the loop variable. In spindle and pyramid that loop variable is `row`, so `rowStart` reads naturally there as the starting row. Pulling the repeated fill loop into a helper is another option, but that changes structure rather than naming. It would also have to cope with the odd lower half starting at `rowStart - 1`, so I'll keep this change to a pure rename.

Nothing about the arithmetic changes. The expressions, the loop bounds and the one-off start in the odd diamond's lower half are carried over character for character. The random draws for spindle are also unchanged: `Range(0, (stationWidth + 1) / 2) * 2 + 1` for odd widths and `Range(2, stationWidth / 2) * 2` for even ones. The pyramid case still relies on a non-positive width meaning the inner loop does not run. Neither variable is read outside its block, so no other code depends on the old names. It is still worth a quick search in case a comment elsewhere mentions them.

The conditions guarding these blocks are left exactly as they are. That includes the mix of `genType` and `genShape`, and the overlapping `row < (stationWidth + 1) / 2` and `row >= stationWidth / 2` tests in the odd diamond. This change is only about naming and should not be mixed with any behavioural question.

For testing, generated grids must match before and after for each shape. The diamond and pyramid are deterministic, so comparing the `roomType` grid, `area`, and the `freeRow` and column lists for a few odd and even widths is enough. For the spindle, seeding `UnityEngine.Random` the same way before each run should give identical grids, since the number and order of Range calls does not change.